The percent-cost figure on the job summary comes out wrong. It divides total cost by the full sale price and then subtracts use tax from the ratio. It should be cost measured against sale price less use tax, the same base the profit margin uses, so the two percentages agree.

Right now txtPercentCost is Math.Round((TotalCost / SalePrice) - UseTax, 4). The guard checks Sale for zero, but the division is by SalePrice. UseTax is a dollar amount, and it gets subtracted from a ratio, so the result mixes units and is meaningless whenever use tax is nonzero. The existing comment already flags both problems. The intent is cost as a fraction of sale price net of use tax, which matches the base the profit margin uses further down. So the denominator should be SalePrice - UseTax, and the division should happen against that.

I keep the Sale != 0 condition and also guard SalePrice - UseTax != 0, so the code never divides by zero when use tax equals the sale price. In that case the value falls back to 0, like the other percentages do. The neighbouring percent-paid and percent-invoiced lines stay on Sale. A test should pin down a nonzero-use-tax case, for example TotalCost / (SalePrice - UseTax) rounded to 4 places. It should also cover SalePrice equal to UseTax giving 0, and Sale of 0 giving 0.